Game tests share static state across runs. Each test tries to reset every type's statics and rerun its static constructor, but the static constructor does not actually run again. So fields it should set stay null, and later tests start from broken state. Tests need proper isolation.

Before booting the game, the GameTest base class walks the static fields of each type, sets every non-literal, non-readonly one to null, and then calls type.TypeInitializer?.Invoke(null, null) to rebuild them. The runtime treats a type initializer as already run, so calling it by reflection does nothing. The fields stay null, and anything Program.Boot or Engine.Run reads from them probably fails or behaves wrongly in every test after the first.

To force the .cctor body to run again, I'll build a DynamicMethod tied to the type's module with skipVisibility set to true. Its IL is a call to the initializer followed by ret, and I invoke that. The initializer is private, which is why skipVisibility is needed. The existing null check on TypeInitializer stays, so types without a static constructor are skipped. readonly statics are still not cleared. A test should run two game tests in sequence and check that a static set in a static constructor is non-null and freshly initialized in the second one.